The trend log keeps appending to reports/report.txt without limit, so the report grows forever. Once it passes maxDataSize from settings.ini, the oldest half should be dropped before new readings are appended. The file then stays bounded and still carries current data.

As I understand it, the trend logging on tmrLogXML appends a data_name|data_value|data_date line to reports/report.txt on every tick and never checks the file's size. That should be confirmed in the logging code. The settings.ini value maxDataSize (1,000,000 here) probably exists but is not enforced. I want the log to halve the report before appending whenever the length exceeds that limit. Halving trims rarely, so it is cheaper than dropping one line per append. The cut should keep the header and the newest lines, and it should land on a line boundary so no record is left broken. Reading the limit from settings, not hardcoding it, keeps it configurable.

The test seeds about 40,000 rows, which is just over 1,000,000 characters. It shortens the timer interval to 300, pumps for 1500, and then expects the length to fall between 500,000 and 600,000. That rules out both "never trimmed" and "trimmed repeatedly". It also expects a complete NWVPR|230 line stamped with today's date and a 6-digit time, which shows that the append still happens after the trim.